Several things on the finance dashboard misbehave. Picking "Fee Structure" in the finance navigation does not open the fee structure page. The per-class figures come back wrong, because the ledger query filters on more than active students. If the periodic refresh of latest payments throws, nothing catches the error and it can take down the app instead of being reported. Pages opened from the dashboard are owned by and centred on the main window rather than the dashboard. The dashboard should open every page, count correctly, and survive polling failures.

The latest-payments `DispatcherTimer` has an async lambda as its Tick handler, and that lambda only awaits `LoadLatestPaymentsAsync`. If the call throws, for example because the server cannot be reached, the exception escapes an async void handler on the dispatcher thread, and nothing handles it. Polling starts at construction, so this can happen before the user has done anything. I'll wrap the await in a try/catch and put the message in `StatusMessage` with a "Latest payments: " prefix. The timer keeps ticking, and the next tick can succeed.

The navigation entry for Fee Structure targets "FeeStructurePage", but the page class is `FeesStructurePage`. The name-based lookup probably finds nothing, so the window stays null and nothing opens. I'll correct the string rather than rename the class. The page's constructor is also being adjusted so `CommitAndSaveCommand` exists before `InitializeComponent`, because the XAML probably binds to it. The fee structure view model now copies the saved id back onto the row, so saving the same row twice no longer creates a duplicate.

In the ledger call that builds the per-class stats, the second-to-last argument is "ACTIVE" where I believe it should be null. Only the last argument is the student status. The extra filter probably drops or miscounts rows. The new finance dashboard tests call the same ledger method with null there and "ACTIVE" last, which should pin that down.

For opening pages, I'll make the owner the open window whose DataContext is this view model, not `Application.Current.MainWindow`. If no window matches, `FirstOrDefault` gives null and the page simply has no owner, so that case needs no check.